The code that saves and loads animal levels uses throwaway local names such as temp_fin, temp and temp2. A reader has to trace each one to learn that it holds the serialized level string, the split entries, or one name/level pair. Renaming these to say what they hold makes the persistence code easier to follow and maintain. Behaviour must not change.

The save routine builds a string by appending each animal's AnimalName, a comma, its AnimalLevel and a pipe, then stores it under the "Level" key in PlayerPrefs. Get_Player_Data reads that string into Player_level. It splits it on '|', skips empty pieces, splits each remaining piece on ',', finds the matching entry in GameEnemies by name and sets its level with int.Parse. The locals temp_fin, temp and temp2 say nothing about their contents. I'll rename them to levels, entries and parts. This is a pure rename: the separators, the key, the skip of empty pieces, the Find and the logging all stay as they are. The same kind of cleanup is happening elsewhere, such as collisi becoming collision in OnCollisionEnter.

parts is declared outside the loop and captured by the lambda passed to Find. Renaming it does not change that capture. I'm not touching the fragile spots either: Find can return null for an unknown name, and int.Parse can throw. A save-then-load round trip that restores each animal's level unchanged is the check that pins this down.